When the game is configured to start directly in gameplay, so that no character has been picked in the menu, starting or ending a run throws because the code assumes a selected character. Booting straight into a run should play the default hero and allow returning to the main menu.

The run-ready hook exits early unless levelManager.CurrentLevel is 0. After that check, it and ExecuteCharacterRunEndBehaviours both read DataManager.Instance.SelectedCharacter and loop over its behaviors. The existing comment already admits that this throws when nothing is selected. With gameConfig.startMode set to InGame the menu is skipped, so nothing ever gets selected. Run start fails, and leaving to the menu runs the run-end behaviours and probably fails the same way. I'll have both hooks read CurrentCharacterData. That is probably the property that already falls back to the default hero, so the character used for behaviours matches the one actually spawned. Adding a null check would also stop the crash, but it would silently skip the default hero's run-ready and run-end behaviours. I still need to confirm that CurrentCharacterData never returns null here.

The test sets startMode to InGame, loads the scene through GameScene.Build and steps 120 frames. It asserts that CurrentMasterGameState is InGame and that Hero is not null. It then calls GoToMainMenu, steps 60 frames and expects MenuStart. This covers both the start path and the end path.